Closing the full-size media viewer opened from the File Manager leaves its VLC player and LibVLC instance alive. Every open and close of the viewer leaks native resources. The viewer should free them when its window closes and still hand position, volume and play state back to the page.

When MediaCabinetContent's window closes, the handler saves the position, volume and _mediaPlayer.State into global_var and then calls _mediaPlayer.Stop(). Nothing releases _mediaPlayer or _libVLC afterwards. Both wrap native VLC objects, so each time the viewer is opened and closed another player and another LibVLC stay behind until the process exits. The handler already knows the window is going away, so I free them there. The order matters. The saved values have to be read first, and that already happens before Stop(). Next I clear vlcPlayer.MediaPlayer so the view no longer points at a player that is about to go. Then I dispose _mediaPlayer, and only after it _libVLC, because the player was created from it.

I'd rather free them in this handler than in the control's Unloaded event. Unloaded can fire more than once, and it can also fire while the control is still going to be reused. I also update the class summary to say the player and its LibVLC are disposed. A test is hard here because it needs a real window. The useful check is that the page still gets the right global_var values after the viewer closes, and that closing it again does not throw.